The App project's source files carry many `using` directives for Core namespaces they no longer reference, and `Track` can be ambiguous when several imported namespaces expose a type of that name. Trim the unused imports and make `Track` resolve plainly to the library track, so the build is clean and readers aren't misled about dependencies.

This file imports Duplicates, Lastfm, Musixmatch, Playback, Radio, Tempo, Credentials, Logging, Mpris, Playback.Os and Visualizer from MusicPlayer.Core. Probably most are leftovers from code that has moved into other partial files of the window. They widen the set of types in scope, and any of them that exposes its own `Track` makes the bare name ambiguous. I'll keep only Library and Playlists, plus an alias that binds `Track` to `MusicPlayer.Core.Library.Track`. Fully qualifying every use would also resolve the ambiguity, but the alias is one line and keeps existing call sites untouched.

The same cleanup goes into the sibling files. In two of them the alias also goes in, and the Lyrics and Metadata imports are dropped. The unused `Hairline` brush in MainWindow is removed too. The risk is a removed namespace that some type in this file still needs, including extension methods, which are easy to miss. A full build is the real test, and I still need to check that every remaining identifier resolves.